The test HTTP listener exposes captured request headers through a nested class whose name suggests a NameValueCollection, though it is only a case-insensitive string dictionary. The misleading name and the extra type make the test helper harder to read. Headers should be a plain case-insensitive dictionary, with lookups behaving as before.

Right now `Listener.Headers` is typed as `NameValueCollectionWrapper`, a nested class that only subclasses `Dictionary<string, string>` and passes `StringComparer.OrdinalIgnoreCase` to the base constructor. It adds no behaviour. The name suggests it wraps or mimics a NameValueCollection, but it just copies the comma-joined values for each key out of `request.Headers`. I can type the field as `Dictionary<string, string>` and build it with the comparer where the request is captured, which drops the class without losing case-insensitive lookups.

The one edge case is that comparer. If I write `new Dictionary<string, string>()` without it, any test that reads `Headers["content-type"]` for a header sent as `Content-Type` will fail, so the constructor call has to pass `OrdinalIgnoreCase`. Callers that index or enumerate the field keep compiling because it is still a Dictionary. I still need to search the test project for any use of the nested type name. A useful check is that a header sent in one casing can be read back in another.